IsSilentFalse and IsSilentTrue requests ignore the device index they carry. They change whatever AMTData a live-data request last put in LiveData, and they fail if no live-data request has come in yet. A silent request should switch the silent state of the device its index names, even before any live-data request.

In the request handler, most per-device commands already act on AMTDevices[opt], such as SetVDC_CtrlD. The silent commands are the exception. They write to LiveData.AMTData, the shared device data placed there by the most recent live-data request. So the result depends on which device was last queried, and per the comment the call throws until a LiveData request has set it. The fix is to address AMTDevices[opt].AMTData directly, like the neighbouring cases. I don't want to populate LiveData first, because that would still tie the silent state to the live-data cache and not to the index the caller passes.

The test should build a fresh DeviceCommunicationController and send no live-data request. It sends IsSilentFalse and then IsSilentTrue with index "0" and checks that AMTDevices[0].AMTData.IsSilent follows each one. Going false then true catches the case where the value was already set. At the end it puts back the original value, because the device data is probably shared with other tests.